The UI no longer builds against the updated shared data-grid and domain types. The enum member that contact grid columns use to show an icon with no text has been renamed, and each icon-only column still uses the old name. Contact list columns such as the icon, the attachment marker and the bound-image group column need to compile and render exactly as they do now.

In this contact-columns file, three column factories set DisplayMode to DataGridColumn.DisplayModeType.Image: the icon column at IMAGE_COLUMN_SIZE, the 24-pixel attachment column, and a read-only fixed-width column with UseBindingImages. The library member is now ImageOnly, so these references stop compiling. The intent is probably unchanged: these columns only ever showed an image, and the new name says that more plainly. The fix is a straight rename with the same alignment, width and binding settings. I won't add an alias or a compatibility shim. That would keep two names for the same mode, and every caller can be updated.

The same rename reaches other callers: the chat avatar column, the search and suggestion text boxes, the certificate grid's six status columns, and the import form's per-account columns. The same library update also renames AddressType, CompletionStatus and FolderType members, and those callers change as well. I should search the solution for any DisplayModeType.Image left over. A test, or at least a build plus a visual check, should confirm that these columns still draw centred icons without text and that the attachment and bound-image columns still show the right image for each row.